When adding user-defined session fields to a session, the list of fields offered leaves out any field definition that is not yet linked to any session. A newly created definition therefore can never be attached to its first session. Separately, if connecting to the remote database fails, the error handler throws again instead of logging the failure and reporting it cleanly.

The query that builds the list of available UFSessionDefinition rows starts from Session, inner-joins SessionUFs and then UFSessionDefinition, and filters out IDs already linked to this session through the NOT IN subquery on @1. Because of the inner joins, only definitions that appear in SessionUFs at least once can come back, so an unused definition is never offered. The joins add nothing else but duplicate rows, since only definition columns are selected. I'll select straight from UFSessionDefinition and keep the NOT IN filter, DISTINCT and ORDER BY FieldName as they are. I'd rather not swap to left joins: that keeps the Session table in for no reason, and DISTINCT would still have to clean up the duplicate rows. A test should check that a definition with no SessionUFs rows is listed, that definitions already linked to this session are not, and that each definition appears only once.

In the later catch block, ipRemoteDb can still be null if the exception came from the constructor. Calling RollBackTransaction then throws from inside the catch, so the exception is never logged. I'll guard the rollback with a null check, so ok = false and CLog.Log.AddException still run. The finally block probably deserves a look for the same null case.